Changes to a user's emergency contact (name, contact number and relation) on the user screen do not end up in those fields. After saving and reopening the user, the emergency details still show the old values, and all three edits are aimed at the same unrelated user-level field instead, which it may overwrite with free text. Each of the three emergency details should save to its own field and show again when the user is reloaded. The user-level field should stay untouched. A change should be logged only when its save succeeds.

Each of the three emergency fields follows the same pattern. If the trimmed text box value differs from the loaded `objUser` value, the code calls `User_UpdateSingleRecord`, and it writes the client user log only if that call returns true. The trouble is the argument order. The method takes `userID`, then `column`, then `caption`, then the value. Every emergency call passes "user_level" as the column and the emergency name ("emergency_name", "emergency_contact", "emergency_relation") as the caption. The update therefore always targets `user_level`, and none of the emergency columns is ever written.

Depending on whether that column exists, the call either fails, so nothing is logged and nothing is saved, or it succeeds and overwrites a user-level field with emergency text. Either way it is wrong. Which case applies probably needs a look at the table.

The fix is to swap the two string arguments so the emergency name is the column and "user_level" is only the caption. I am keeping the screen-style names "emergency_name" and the rest rather than writing the database names directly. The data layer translates those names to `EmergencyName`, `EmergencyContact` and `EmergencyRelation` through its lookup of screen field names, the same way the other user screens' names are handled. This keeps the screens consistent with each other.

The surrounding logic stays as it is: the trimmed-text comparison, the short-circuit that skips the write when nothing changed, the log call with old and new values, and log code "13". On the read side, `GetSingleUserInformation` already selects the three emergency columns, so a reload should show what was saved.

A test should save a user with each emergency field changed and check four things:
- only the matching column changes;
- `user_level` and the other columns are left as they were;
- one log entry appears per changed field, holding the old and new values;
- an unchanged field produces neither a write nor a log entry.